The ProgramTests option-error tests for MergeProject and PublishProjectToCrm pass a hard-coded Unix path, "/tmp/Sample.sln", as the solution. That ties the tests to one kind of machine, so they should build the path from the platform's temp folder and behave the same on Windows and Linux. The class summary still mentions "jobs 1 to 4", which tells a reader nothing, and should simply describe what is covered.

MergeProject_OptionErrors and PublishProjectToCrm_OptionErrors format each InlineData template with "/tmp/Sample.sln" as {0} and the organization URL as {1}. They then run the command through TestSupport.RunApi and expect exit code 1 and a given message, such as "must be one of the following 3 options". The solution path only has to look like a real location so the bad option is the thing that gets rejected. On Windows "/tmp/..." is not the temp folder and resolves against the current drive, so the path check could behave differently from Linux. That could mask the message the test is after. Building it with Path.Combine(Path.GetTempPath(), "Sample.sln") gives a rooted, valid path everywhere without creating anything. I need to make sure System.IO is imported in this file.

I keep the expected messages and exit codes as they are, so the tests still pin down exactly which option error each template triggers. The other test classes are dropping their job numbers from their summaries at the same time, so I rewrite this summary to say it starts each command up to the licence check, not a numbered set of jobs.